Some of our Unity scripts are cluttered: redundant casts on values that already have the right type, and placeholder names like num, num2 and temp that hide what a value means. The code should read cleanly and show intent. Gameplay must stay exactly the same.

In StoreUI, CallCoinReward and CallGemReward both set a target Vector3 from lastCaller.transform.position, falling back to Vector3.zero when lastCaller is null. They cast the position with (Vector3) even though Transform.position is already a Vector3. The cast does nothing, and it makes a reader wonder whether some conversion is going on. I'll drop it and leave the ternary as it is. The null check still chooses Vector3.zero. CallCoinReward still forces z to -5f and CallGemReward still doesn't, so the particle spawn positions don't change.

The same cleanup applies in other places. There is a (float) cast on a position's x inside Mathf.Clamp in WorldItemsManager. In ParticleManager I'll rename num, num2 and num3 to names that say what they hold, and turn the two-step counter increment into i++. In ManageDropParticles I'll rename temp to say what it holds. None of this changes behaviour, so there is nothing new to test. A quick play-through of the store rewards and the experience-sticker spawns should confirm they still look the same.